Across the data-access classes in the JalvoVan.DALVOTRO.GV.Base.DS namespace, the methods that run a stored procedure and hand back its first result table are each written with a throwaway local DataSet, and in one place a pointless `new DataSet()` that is overwritten at once. This adds clutter and hides how thin these wrappers really are. I want these methods tidied into a direct, single-expression form. The behaviour must not change: the same procedure names, the same arguments in the same order, and the first table returned as before.

Right now methods such as getListMotivosIsencao, getListReceitas, getListRubricas, getListRubricasFacturacao_GIAF and getList_Receitas each call gestaoVerbasDB.ExecuteDataSet with a procedure name and, except getListMotivosIsencao, positional arguments. They store the result in a local `ds`, then return `ds.Tables[0]`. The local is never used for anything else. The same shape repeats in the sibling classes, for example getListCPV, getListPais, getListFornecedores and getListCodigoPostal. In getList_ReceitabyCaixa a fresh DataSet is even built and then thrown away. In the clientes class, ExecuteSprocAccessor results are likewise held in an `ienum` local before ToList or FirstOrDefault. So the cause is plain boilerplate, not a bug.

I chain `.Tables[0]` straight onto the ExecuteDataSet call, and `.ToList<BECliente>()` or `.FirstOrDefault()` straight onto the accessor call. One could instead pull this out into a shared helper that returns the first table, since the pattern is so uniform. But that adds an indirection that every call site would have to learn. It also gives no real benefit over a one-line expression, so I keep each method self-contained. The existing comments matter and have to survive as they are. The note on getListReceitas about the two nulls having to match the procedure's parameter list stays. So do the "deve chegar o 1" comments. I must not reorder or drop any argument, including those nulls and `Nacional`.

The edge cases behave the same as before. If a procedure returns no result set, `Tables[0]` still throws exactly as it does today, because I am only inlining it. An empty table still comes back as an empty table, not null. More classes in this namespace probably follow the same pattern and should get the same treatment. Any test should pin down that each method still returns the first table from the named procedure with unchanged arguments, and that getOneClientesBE still yields null when nothing matches.